The range selection form checks one item too many. When I pick a range, the item just after the chosen end also gets ticked and is included in the result, so I have to untick it by hand each time. I want exactly the items from the start position to the end position checked, with both ends included.

The form's database lookups also seem to leave connections open after loading or filtering the list. They should be released when each lookup finishes, including when it fails.

The loop that ticks the range in `itemsListBox` calls `SetItemChecked` for every index where `i >= num2 && i <= num + 1`. The comment says these are zero-based list positions, so `num2` to `num` already covers the whole chosen range with both ends included. The extra `+ 1` adds one more index past the end. That is the bug. The fix is to compare against `num` directly. I am leaving the rest alone: boxes are only ever checked, never cleared, and that is by design, so earlier checks still build up. A side benefit is that when the range ends on the last item, the loop no longer aims at a position one beyond it. Whether that ever threw depends on the loop's own bound, which I should still confirm.

The three methods that query the database each create an `OleDbConnection`, open it, and never dispose of it. A failure inside the try block jumps to the catch and leaves the connection open. I'm changing each local to a `using` declaration instead of wrapping the bodies in nested blocks, because it is a one-word change per method and keeps the existing try/catch shape. The connection is disposed when the try block ends, whether normally or through an exception, before the catch runs. Any explicit `Close` calls later in these methods stay harmless. `RecordForm` is getting the same treatment in this round.

For tests, I would select a range such as positions 2 to 4 and check that exactly 2, 3 and 4 are ticked and 5 is not. I would also check that a range ending on the last item works and that earlier checks survive. Repeating the load and filter many times should not use up connections or hold the database file open.